In the beam-to-beam end-plate joint, a haunch under or over either beam at the plate is ignored today. The beam is modelled only with its two flanges, any flange reinforcement and one web. The haunch's flange and web never reach the geometry, the anchor points or the checks. We want each haunch, on the right and the left beam, to appear as an extra flange with its own web against the beam's flange. We also want each bolt's list of tension limits to start from the bolt's own tension capacity, so that the reported resistances are complete.

Right now the beam section is built as the two beam flanges, then any reinforcement on the outer flange faces, then `NbCal` and `derNDXaile` set to `NbAile`. Only after that does the code build the single web. It picks the web's bounding flanges with `iSup` and `iInf`, skipping position 1 or `NbAile` when `ren_ajouté` says that slot holds a reinforcement. It then copies `Lsup`, `Linf`, `Xsup` and `Xinf` from those flanges. Nothing reads `JarretInf` or `JarretSup`, so a haunched beam is computed as if it were plain.

The index trick is what stops me from just adding the haunch as another flange. Once a haunch flange sits at position 1 or `NbAile`, `Aile(1).ren_ajouté` no longer tells me where the beam's own flange is, and the web would bound onto the wrong pair. So I build the web first, with `AmeSimple`, while only the two beam flanges exist. That way `Aile(1).Xinf` and `Aile(2).Xsup` are plainly its limits. I assume `AmeSimple` fills `Lsup`, `Linf`, `e`, `fy` and the `CDeb`/`CFin` flags the old block set by hand. I also assume that inserting reinforcement flanges moves that web along with the beam flanges. Both need a look before I rely on them.

Each haunch then gets its own routine, called for the inferior and superior haunch after the reinforcements. For the superior one it uses `InsertAile1`/`InsertAme1`, so it becomes flange 1. For the inferior one it appends a flange and a web. The reference line is the outer face of the neighbouring flange. That line is reversed for the left beam so the plate end comes first. `JAR_Step0` gives the haunch flange end, the plate points and the end cut plane. From the outer face I offset by `tf` along a normal `m` for the inner face and by `tf/2` for the axis. `m` is flipped against `n` according to `nupou`, so it points toward the beam. The plate ends are re-intersected with `A07_PlaPlan`. `JAR_CoupeFin` cuts the far end square. The X positions come from `P_local` at the plate ends, and for the left beam the lines are reversed back so they run toward the plate. The haunch web spans from the neighbouring flange's outer face to the haunch flange's inner face.

Edge cases: no haunch type or a non-positive length must leave the section untouched. A full flange table (`NbAile >= a07_MAX_AILE`) must skip quietly rather than overflow. A zero-length haunch flange line gets a guard on `wl` so the normal does not divide by zero. Because the haunch calls come before `NbCal = NbAile`, the calculated flange count, `derNDXaile` and the anchor-point loop over every flange face include the haunch automatically. The haunch material falls back to `nuMatAcier` when the beam has no material number.

Separately, the bolt limits for each side are assembled in `BL07_Calcul_Side`. Nothing puts the bolt's own tension capacity in slot `NiEff(0)` first. I call `BL07_Bou_MaxEff0` after the distance check and before both sides are computed, so both beams see it.

A test should take a joint with an inferior haunch on the right beam and check several things. `NbAile` grows by one, and the last flange has the haunch `tf` and `Xsup`/`Xinf` on the correct side. The new web lies between the beam's lower flange and the haunch flange, while the beam web keeps its original limits. The same is needed for a superior haunch on the left beam, with line directions toward the plate, and combined with flange reinforcement, so the insertion order is proved. It should also confirm that a haunch of zero length changes nothing and that `NiEff(0)` is filled for every bolt.